The worker-list tests (LavoratoriATests) reuse whatever system database happens to be open. If none is open, they open the shared Sistema.mdb in the program folder and leave it open afterwards. This makes them depend on test order and lets them change shared state that other test classes also touch. Each test should get its own copy of the system database and clean it up afterwards. The test that adds a worker should also confirm that saving opens the new worker's card in the main menu.

Today the constructor opens a DbSistema with the parameterless Apri() only when systemDB is Nothing, and Dispose never closes it. Whatever another class left open is reused, and the Sistema.mdb next to the assemblies is the file that gets written to. Other test classes, such as the menu and resources tests, already copy Sistema.mdb into a temporary location and open it with Apri(path). I'll do the same here. I'll copy the template from AppDomain.CurrentDomain.BaseDirectory to a per-instance path and assert that Apri succeeds on it. In Dispose I'll call Chiudi, reset systemDB to Nothing so the next class does not see a closed handle, and delete the copy inside the existing try block.

To get two related files I'll drop ".wsx" from _file and use it as a unique base name, with the system copy at _file & ".mdb". This assumes that whatever creates the archive at _file does not rely on the ".wsx" extension; that still needs checking. With a private system database, the save test can also check a visible effect of saving. I'll look in MainMenu.MdiChildren for a Lavoratore whose codiceLavoratore matches the saved form. Then I'll dispose those cards so they do not leak into later tests that count MDI children, as the print tests do.